The AvdeccEntity backing fields have opaque two-letter names such as ka, kq, kr, lg and lh. Nobody can tell which property each one feeds. The fields should be renamed to descriptive underscore-prefixed names so the class can be read and maintained, and its behavior must stay exactly the same.

In this part of the class the AvdeccId getter returns ka. Running reads and writes kq through a private setter. MilanConformance does the same with kr. CapabilityChanged returns the list lg itself, not a copy. ConnectedInterface returns lh with the null-forgiving operator. Nothing in these names hints at their purpose. The class is split across several files that share the field declarations, so a rename cannot stop at this file. I could leave the fields and add comments, but comments drift from the code. Giving each field the name of the property it backs (_avdeccId, _running, _milanConformance, _capabilityChanged, _connectedInterface) fixes the cause instead.

The rename also has to reach the field declarations, the constructor assignments and the accessors in the other files. The comment on ConnectedInterface names lh and must be updated too. Semantics stay the same: the private setters, the live list reference and the null-forgiving return are all unchanged. A clean build is the main check. A test could confirm that AvdeccId equals the constructor's entityId, Running starts true, and CapabilityChanged returns the same list instance on each call.